Feature lists, such as search results, need three things from each feature: a name to show and sort by, the feature type's swatch to draw beside it, and a readable edit state. Today the display name lives only in the tablet client's Feature. The device client and tests running off the device do not have it. Every client should get all three from the shared Feature.

Today the tablet client's partial Feature defines DisplayName, which simply returns Name. The shared Feature has no such member, and it has nothing that gives a list a swatch or a readable edit state. The new test for search results reads DisplayName on each listed Feature, so that property has to be visible in every build. I am moving DisplayName into the shared partial class and deleting the tablet copy, so the two never clash. Its doc comment changes to point at the shared definition.

Swatch is a null-guarded pass-through. It returns FeatureType.Swatch, or null when there is no FeatureType, so list drawing code must handle a null bitmap. DisplayEditState asks Utility.GetResourceString for the EditState's text. If that comes back null or empty, it falls back to EditState.ToString(), so a missing resource entry still shows something sensible. Tests should check that DisplayName equals Name, for example "Pole A" and "Pole B" in the search results. They should also check that Swatch is null for a feature with no type.